In the Signaling multimedia client, the flag that marks a client as torn down is called "initialized", and so are its accessors. Teardown sets it to true, and the video path stops sending once it is true. Readers take the name to mean the opposite of what it does. The flag should be named for what it actually tracks, and its behaviour should stay the same.

The client keeps a private bool `initialized`, exposed through `IsInitialized()` and `SetInitialized(bool)`. In the multimedia shutdown path, every client other than the main one, and then the main client, has `SetInitialized(true)` called on it. In the passive video code, a guard returns early when `!this.Connected || this.friendManager.IsInitialized()`. So a true value means the client has been torn down and should stop working. The code works, but anyone reading `IsInitialized()` in that guard would expect it to block work before setup, not after teardown. That is a maintenance trap.

I am renaming the field to `disposed` and the accessors to `IsDisposed()` and `SetDisposed(bool)`. The semantics do not change. I am not inverting the flag, because that would mean flipping every caller and the default value. The attributes on the accessors stay as they are. Every caller has to be updated, including the shutdown loop and the video guard. Other callers elsewhere probably need the same treatment, and the build will catch any I miss. A test should confirm that the flag still defaults to false and that sending stops after shutdown.